Several parts of the SpecificationEdit partial class still refer to their core state through short, meaningless field names such as iph and ipi, and elsewhere iow, iox, ioy, ioz and ipa. Because of this, each method is hard to follow and review: it is unclear which value is the design snapshot and which is the reviewed proposal that supplies the change key. I want these members to carry names that say what they hold, consistently across every file of the class. Behaviour must stay exactly the same, including derived IDs, edit keys and hashes.

From how the current code uses it, iph is the design snapshot being edited. Its Root is passed to basis.Validate. Its Root.PackageId seeds every Derive call, and its Root.IdentityRegistry.ActiveBindings filters which bindings get added. Its RevisionHash goes into ChangeInterface and ChangePart. The value itself is handed to SpecificationFlowProposal.Basis, SpecificationEnergyProposal.Basis, the Materialize, Validate and Apply calls, and PrepareArtifact. The other field, ipi, is the reviewed proposal. It supplies ChangeKey, which is concatenated with choice indices, and RelativePath for requirements. It is also the object that CanonicalDesignJson.ComputeHash hashes to build the intake-interface and intake-component edit keys. Nothing in the names says any of this, so I plan to call them Snapshot and Review. In the constructor I've looked at, the raw fields get the same treatment: iow becomes Snapshot, iox becomes Record (the circuit, read through its Review.Parts), ioy becomes Intent, ioz becomes Assets and ipa becomes ChangeKey, with Snapshot, Intent and Assets matching the constructor parameters they are assigned from.

The need is purely about readability, so I'm treating this as a rename with no logic change. I'm not restructuring the methods, and I'm not pulling Snapshot into locals at the top of each method. Locals would shorten a few lines, but they would leave the members still named opaquely and add a second name for the same thing. I'm also leaving the existing mix of qualified this.iph and bare iph references in that same mix under the new name. Normalising the qualifier at the same time would widen the change without helping a reviewer see that nothing else moved.

Because the class is partial, the members are shared by every file that declares part of it. So the rename has to land everywhere at once: the flow, scenario, energy and engineering basis building here, and the interface, connection and net creation elsewhere. It also covers the requirement and question handling, the constructor, and the pin-review intent serialisation. A reference I miss simply won't compile, which is a useful guard. There are more partial files I haven't opened yet, so I still need to search the whole class for any leftover use of the old names.

The main thing to get right is that no observable value changes. The edit keys come from hashing the Review object's content, not the name of the field that holds it, so renaming the field should leave those hashes alone. I should still confirm that nothing serialises SpecificationEdit itself, since a field rename there could alter output. Derived requirement, assumption, interface, port and net IDs depend only on Snapshot.Root.PackageId, scopes and choice indices, so they should be unaffected. The same holds for change keys of the form Review.ChangeKey plus "/" plus the choice index.

A related detail is the Record member. It exposes its own Review property, read as Record.Review.Parts, while the proposal is now also called Review. Inside the class these resolve unambiguously, but I'll double-check that no nested scope ends up shadowing one Review with the other.

For tests, the existing suite should pass unchanged. What deserves pinning is determinism across the rename. For a fixed snapshot and review, a test should assert the exact derived IDs, the intake-interface and intake-component edit keys, and the prepared design-views artifact's change key. That way any accidental behavioural drift during the rename would show up as a test failure.